Looking up a single combo item by ID for the staff member and absence-type columns leaks a database connection whenever the lookup fails. The most common failure is an ID with no matching row, which the code handles by letting an exception fall through to a null return. The grid's display-text lookup for those same columns also never releases its connection. On a busy page these connections pile up until the pool runs dry and unrelated queries start failing. Every one of these lookups should give its connection back, whether it succeeds, finds nothing or errors, while still returning what it returns today.

The two combo-item methods, including Grid1_GridColumn4_ComboBox_GetComboItem, both follow the same shape. They declare a DataAccessObject inside the try, obtain it from Settings.GetDataAccessObject for the "torridor" database, run a query, and take Rows[0]. The comment says that when no row matches, Rows[0] throws and the bare catch returns null. Because Dao is scoped inside the try, the catch cannot reach it, so whatever connection RunSql opened is left behind. The display-text method, which switches on GridColumnId, builds a DataTable from RunSql for each column and returns the first cell, but it never closes or disposes its Dao at all.

For the combo methods, I'll hoist the Dao declaration above the try and initialise it to null. The catch can then call CloseConnection and Dispose before returning null. I don't plan to move cleanup into a finally or wrap it in a using. The success path between the query and the return probably already closes the Dao explicitly, and I still need to confirm that. A finally block would then close it a second time. Keeping the cleanup in the catch mirrors the explicit style already used in this file and changes no behaviour on the success path.

The null guard matters. If GetDataAccessObject itself throws, or the Databases lookup in Application state fails, Dao is still null when the catch runs. Calling CloseConnection there would raise a new exception from inside the catch, and the caller would get that instead of the null it expects. The no-match case is the one that actually happens in normal use, so it is the main thing this fixes.

In the display-text switch, I'll close and dispose the Dao right after RunSql returns, before the row-count check. By then the DataTable is already filled and holds no live connection, so reading Data.Rows afterwards is fine. This covers both the early return with the text and the fall-through when the table is empty. What I still need to check is what happens if RunSql throws here. In that case my close calls are skipped, and I should look at how that method handles exceptions overall before treating it as fully covered.

A test should call both GetComboItem methods with an ID that matches nothing and assert that they still return null. It should also confirm the connection is released, for example by repeating the call many more times than the pool allows and checking that later queries still succeed. A matching ID must still return the same DataRow with its DISPLAY_FIELD, such as " 4521/X" for the staff case. The display-text path for both column IDs should return the same text as before, and an empty string or fall-through result when nothing matches, without leaking connections over repeated calls.